The path/power relic check in the deck validation code uses cryptic local names: pp, pw, pda and pdp. A reader has to decode which value is the deck's chosen path, which is its chosen power, and which are the database defaults. The ones for the defaults are especially easy to mix up. These locals should have self-describing names so the logic can be read and reviewed safely. Behaviour must stay exactly the same.

The block reads Deck.PathPlayerModifier and Deck.PowerPlayerModifier into pp and pw. It resolves the default path and power relic GUIDs from CardDatabase.Instance.Relics into pda and pdp, falling back to GUID.Invalid when either default is null. It derives expectPath and expectPower from these: each is true only when the deck value is valid and differs from the default. Then, when either is false, it walks Relics and skips any relic equal to either default. Nothing is wrong with that logic, but pw versus pp and pda versus pdp differ by one letter, and that invites a swap nobody would catch in review. I'm renaming them to deckPath, deckPower, defaultPath and defaultPower. The existing comment already speaks of "default relic", so these names match it.

This is a pure rename inside one method. The comparisons, the null fallbacks and the loop filter keep the same operands. No tests need new assertions. Existing coverage of deck relic validation should pass unchanged. I'll leave have_relicPath alone here, and I'll confirm by building that the new names don't shadow any field or other local in scope.